The constants that pick sections out of a layout file carry each other's names. The third non-empty section goes into the style element, but its constant is called sectionHTMLIndex. The fourth goes into the page div, and its constant is called sectionCSSIndex. The preview renders correctly, but anyone editing this code or writing a layout file is misled. The names should describe the content each section actually holds, and the rendered output must stay exactly the same.

Right now sectionHTMLIndex is 2 and sectionCSSIndex is 3. The page is assembled as templateCode, then source[sectionHTMLIndex], then templateCode2, then source[sectionCSSIndex], then templateCode3. The comment beside it admits that the third non-empty section lands inside the style element and the fourth inside the page div, "whatever the two index constants are named." So the output is right and only the labels are backwards. I'll swap the names so that sectionCSSIndex is 2 and sectionHTMLIndex is 3. The concatenation then reads source[sectionCSSIndex] before templateCode2 and source[sectionHTMLIndex] after it. Each slot keeps its same numeric index, which means the generated page does not change.

I could have swapped only the values and left the concatenation alone. That would have moved the HTML section into the style element and broken every layout. The apologetic wording in the comment can go, but the notes about needing at least four non-empty sections, and about empty splits shifting the indices, still apply. A test should check that a sample layout produces byte-identical source before and after the rename, with the third section inside the style element and the fourth inside the div. Any other uses of these constants still need a look.